The selcall data classes are hard to read and review. Local names like tmp1, tmp2, tmpInt and targetChannel say nothing about what they hold. Many getters wrap byte reads and masked values in Convert.ToInt32 calls that do nothing, which hides the actual bit layout behind noise. I'd like this code cleaned up so each name says what it holds, such as which bit or which part of a calculation, and each getter shows plainly which byte and mask it reads. Every property, the type decoding and the tone encoding must return and store exactly the same values as today.

In this class, GetSelcall reads one byte from the selcall signalling area, at DataDefine.SELCALL_SIG + _selcallNumber * 9 + index. It tests BIT6 and BIT7 into two locals called tmp1 and tmp2. The branches then map clear/clear to Selcall, bit6-only to DTMF and bit7-only to TwoTone. The names hide that mapping, so a reader has to find the GetBit calls to learn which flag is which. Naming the locals bit6 and bit7 makes each condition state the bit pattern it matches.

The Call1 to Call4 getters, and the two later ones at offsets 4 and 5, return Convert.ToInt32 of the stored byte masked with 0x3F. The getter at offset 8 does the same with 0x7F. In C#, byte & int already produces an int, so the conversion is an identity call. It only makes the mask harder to spot. Returning the masked expression directly gives the same value with less noise. The same holds in the sibling classes. The decoder options getters mask with 0x0F. ToneSystem, ToneLength, FirstToneLength and PreTime return a raw byte. So do the fixed-digits getter and the TONE2 encoder and decoder getters. Since the setters store Convert.ToByte results, _zalreMex is a byte array, and a byte widens to int implicitly. SetContactList has a redundant Convert.ToInt32 around (_selcallNumber + 1) % 8, which is already an int, and it assigns offset twice where a single assignment is enough.

I am not touching the setters, even though Call1's comment notes that & binds tighter than |. Changing that expression would risk changing behaviour, and this work has to be neutral. The setters keep their Convert.ToByte calls. Convert.ToByte throws when a value is out of range, while a plain cast would not, so those calls are not redundant and must stay.

The remaining renames follow the same idea. In the 4-bit code setter, tmp becomes savedType, because the comment already says Type is read before the write and restored after it. In the tone Encode method, targetChannel becomes toneIndex, since it indexes a TXUSERCALL word pair and not a channel. tmp1 becomes divider, tmpInt becomes word, tmpChar becomes wholePart, tmp2 becomes fraction, and tmpInt2 becomes roundedFraction. The explanatory comment that mentions tmpChar has to follow the rename. The (double)0.5 cast is redundant, because 0.5 is already a double. The comparison and every threshold otherwise stay as they are, so stored bytes cannot change.

Edge cases are mostly about preserving semantics. For a byte with the top bits set, such as 0xFF, the Call getters must still return 63, so the type bits never leak into the code value. The offset-8 getter must still drop only bit 7. GetSelcall must still return the same type for every combination of bit6 and bit7. In Encode, the empty-string early return and the catch path that zeroes both bytes are untouched. Nothing public is renamed, so callers need no updates. Still, I should build the project and look for any other place that uses the renamed parameter by name.

Tests should pin behaviour rather than structure. For each Call getter, fill the byte with patterns like 0xFF, 0xC0 and 0x3F and check the masked result. Check GetSelcall's results for each bit combination. Round-trip Call1 through its setter and confirm the top two bits are unchanged. Check that the tone Encode still stores 0x03 0xF0 for 1000 Hz, as its comment states, and zeroes both bytes for non-numeric input.